The search-dialog test helper chooses rows by reading a hard-coded name property off each row's bound object, and it picks that property from the form type. This breaks whenever a grid's bound items lack that property or the form mapping is wrong. Rows should be picked by the names shown in the grid, whatever the item type.

Right now the selection helper finds the wanted rows by calling GetType().GetProperty on each r.DataBoundItem. The property name comes from a chain of type checks: VendorName for FrmSuppSearch, BankName for FrmBankCashSearch, ProductName for FrmProSearch, and VipName for everything else. If the bound item has no property by that name, GetProperty returns null and GetValue throws. If the bound item is not the type the chain assumes, for example a DataRowView or a different DTO, the lookup fails. The chain also has to grow with every new search form.

I'd rather match on what the grid actually displays. A row counts if any of its cells has a Value equal, as a string, to one of the names. Non-string cells become null through the "as" cast and never match. One risk: a name could also show up in another column of a different row. The names are distinctive, so I accept that. The row-count guard, ClearSelection, and setting CurrentCell to rows[0].Cells[1] stay as they are. The test should confirm that each search form still selects exactly the named rows.